The fold/unfold check in the passive-tree self-test can crash halfway through a run. This happens when the inventory sheet has no fold tab, or when the sheet is missing after the inventory is reopened. The coroutine then throws a null reference and never cleans up. The inventory stays open, the compact setting stays changed, and no error summary line is printed. The check should fail gracefully instead. It should record the failed expectation, report a readable message, restore the inventory and compact state, and finish with the usual errors line.

Today the early bail-out when `sheet` is null only prints the errors line and breaks. It leaves the inventory shown and `Gear.Module.Compact` possibly altered, even though `wasCompact` is available to restore it. Later on, the code assumes `button` is non-null. It invokes `button.onClick` and reads `button.gameObject` and its transform inside the fold-tab expectation. After reopening, it re-reads `Gear.Module.CurrentSheet`. The `Expect` condition does guard `sheet != null`, but the message string still evaluates `ScreenRect(sheet.Panel)`. Message arguments are built before `Expect` runs, so a null sheet throws while the message is being formatted, before the check is recorded. Then `sheet.FoldButton.onClick` and further panel reads follow with no guard at all.

The cause in each case is that a missing object turns into an exception rather than a failed expectation. The test harness apparently wants failures counted through `ref bad` and summarised by `ErrStop()`. I want every path out of the coroutine to hide the inventory and put `Compact` back to `wasCompact`. So the first early exit gains that cleanup. After the reopen expectation I add a matching exit for a null sheet, since nothing after it can run without a sheet. I could wrap the whole coroutine in try/finally instead. But C# does not allow yield return inside a try block that has a catch, and a finally-only wrapper would also run the cleanup on an abandoned enumerator in ways the existing code doesn't expect. Explicit exits fit the existing style better.

For the button, a null-conditional invoke lets the sequence continue. The fold-tab expectation then checks `button != null` first and prints `AgNone` in its message instead of a rect. That keeps a missing tab reported as a failure, not silently passed. The width in the reopen message falls back to 0 when the sheet is null. The `FoldButton` invoke after reopening gets the same null-conditional treatment. If the fold doesn't happen, the later geometry expectations will flag it.

A test should pin down three things. First, a run where the sheet has no fold button still reaches the errors line, with the fold-tab expectation counted. Second, a null sheet after reopening yields one failed expectation rather than an exception. Third, in both cases the inventory ends hidden and `Compact` equals its starting value.